In the shop's item buy button, the lock-state code uses a local colour variable with an unclear name, which makes it hard to see that the value is the dimmed colour applied when an item is locked. Rename it so its purpose reads clearly, with no change to what a locked paint, wheel or board item looks like.

Today `SetLock` starts a local `temcol` at half of `data.paintcolor`. For paint it forces alpha to 1 and assigns it to `paintColor`, then overwrites that straight away with the full `data.paintcolor`, matching the comment that the swatch ends as the full colour. For wheel and board the same variable is reset to half white with alpha 1. Wheel also loads the icon sprite and board does not, and both call `SetNativeSize`. Finally, in every case, the variable is set to half white with alpha 1 and given to `button.color`. Then the lock object is shown and `needmoney` gets the coin cost. The name `temcol` says nothing about this role, so I'm renaming it to `dimColor`.

I could also strip the redundant assignments, since the paint swatch write is overwritten and the per-type half-white values are reset anyway. But this is a readability cleanup, like the nearby renames of `obj`, `thenweItem` and `privenia`, so I'm keeping the behaviour exactly as it is. The variable is local, so nothing else needs updating. A test should pin down the results: the button is (0.5, 0.5, 0.5, 1), the paint swatch equals `data.paintcolor`, the lock is active, and the cost text matches `data.unLockItem.coin`.